When the flight status service answers with something other than JSON, such as an HTML "busy" page, the due-flight check should not fail. The run should still be saved with a plain error saying the answer could not be read, and each flight should show "Not checked".

The existing test already covers a good key and a nearly used allowance, where the run reports how many flights were checked and gives an error message. It never covers a reply that is not JSON. I suspect FlightWatch.CheckDueAsync reads the body as JSON without guarding against that, so an HTML page probably throws out of the run and no run is saved. I still need to confirm that in the code. The fix belongs inside CheckDueAsync: catch the parse failure, turn it into the message "The service's answer could not be read.", and record it on every flight it was about to check, so the run is still saved.

For the test I am adding a small NotJson handler that returns 200 OK with "<html>Busy</html>". With four due flights, the test expects a FlightRun of 4, 0 and that exact message, which I read as four flights due and none checked. It also expects FlightWatch.Describe to return "Not checked" for every stored check. That pins the message text and shows that no flight is wrongly marked as checked.